The sign-in state that stamps the outcome onto the newest access history entry still decides whether to skip based on the old account-state enum. The current user now reports its directory status instead. The skip rule should follow that status, so history is only stamped for a user whose status is defined.

Right now the guard skips the update for an Incorrect_User state, for an empty AccessHistories list, or when CurrentContext.CurrentUser.Status equals MFAEnums.AccountState.New. The current user's Status is now the directory status enum from NorsaNo.Foundation.Enumeration, where Undefined is -1. Comparing it against MFAEnums.AccountState no longer fits the type. The closest meaning is a user whose status was never set, so I compare against ContextUserStatus.Undefined and reword the comment to match. I write the enum as global::NorsaNo.Foundation.Enumeration.ContextUserStatus, the same way the FinalState comparisons in the sibling states now spell it. This probably keeps the name from resolving against something under the MFA.WebControls namespaces.

One edge case is statuses like Disabled or Locked. They still pass the guard, so the newest entry still gets stamped for them, which seems right. I still need to check that nothing else reads AccountState.New from the current user. A test should sign in a known user and see the last history entry updated. It should also confirm that nothing is stamped when the status is Undefined or the history is empty.